Two issues in sheet creation. First, a bare sheet entry such as "A-101 Title" is split at its first dash, so the number becomes "A" and the name "101 Title". Hyphenated sheet numbers are common and should stay whole whenever a space or tab separates the number from the title. Second, a request for 3D views on sheets still offers 3D views that already sit in a viewport. Those should be left out the same way non-3D views are, so the user is not offered views that are already placed.

Today a bare string entry is cut at the first index of any of space, dash or tab. With a hyphenated number like "A-101 Floor Plan", the cut lands on the dash. The number becomes "A", and the name gets the rest with the leading separator trimmed. I want spaces and tabs to take priority: search only for those first, and fall back to the first dash only when the string contains neither. That keeps "A101-Title" working while protecting "A-101 Title". The existing rule stays in place: if the cut is at position zero or missing, the whole text is the number and the name is "Untitled". The trim of the name still strips spaces, dashes and tabs, so "A101 - Title" still yields "Title". An entry like "A-101" with no whitespace still splits at its dash into "A" and "101". That is acceptable given the fallback design, but it is worth a test so the behaviour is deliberate.

For the views, the filter currently returns every View3D when the type contains "3" and skips the viewIds check only in that branch. I'll apply the already-placed exclusion in the 3D branch too. The comments should change to stop claiming 3D views are exempt. If all matching 3D views are placed, the existing "No views match" blocked error now fires, which seems right.

Tests should pin down several cases: "A-101 Title", "A101 - Title", "A101-Title", "-X" and "A101\tName" parsing. They should also check that a placed 3D view is excluded while an unplaced one is kept.